The background scheduler has no way to schedule database reads as their own resource. It also can't express urgency tiers such as explicit user requests, active views, library work, normal work and cache warming. Both are needed so database-bound work can be throttled and ordered apart from network and playback work. Values already stored must keep their meaning.

BackgroundResource currently ends at Network, Playback and Coordination. Work that only hits the database has to borrow one of those, so it competes for the wrong slot. I'm adding a DatabaseRead member so the scheduler can budget it separately. BackgroundWorkPriority's doc comment already warns that its values are implicit, Interaction 0 through PlaybackPrefetch 8, and that reordering renumbers them. I can't slot the new tiers between existing members without changing persisted or serialized values, so Explicit, Active, Library, Normal and Warm go after PlaybackPrefetch. I'll update the comment to say that numeric order no longer means urgency and that the scheduler ranks it separately.

That ranking has to live somewhere else. The scheduler probably needs a mapping from each priority to an urgency rank, and it must stop comparing the raw enum values. Any switch over these enums needs checking so the new members aren't silently dropped or left unmapped. Tests should pin the existing numeric values 0–8 and check that the scheduler ranks the new tiers correctly against the old ones. They should also check that DatabaseRead work gets its own concurrency limit.